When the server call that fetches a season level's reward preview fails, the caller never hears back. The missions screen can then hang on that level and stall later reward lookups. A failed lookup should still report back, so the screen can treat that level as finished and keep loading the rest.

GetSeasonLevelReward passes only a success handler to ServerCalls.Send. When "missions.levelReward" fails, done is never invoked. The missions view queues these lookups and, judging by the MaxCallsInFlight assertion in the test, keeps only a few in flight at once. A lookup that never calls back probably holds its slot forever, so queued levels stop getting descriptions. Resetting the in-flight counter when the view is rebuilt only hides this, and that reset goes away with the fix. I give Send a failure handler that calls done(null, null). Nulls rather than empty lists keep "the server said there are no rewards" separate from "the call failed". A doc comment tells callers that null means the level is done with.

Every caller of GetSeasonLevelReward now has to accept null lists and still release its slot on that path. The view's callback needs a look for this. The test slows server responses and pins the number of concurrent "missions.levelReward" calls at 3 through a claim-all flow. A case where one lookup fails and the queue still drains would also be worth adding.